The STM32C0 algorithm code uses several local names and parameter names that are cryptic or misleading. Examples are an all-caps mask local that looks like a constant, `add` used for an address, and buffers named `v`, `heKey` and `fw4Text`. This makes the flash-register and device-ID logic harder to read and review. The wanted outcome is descriptive, conventional names throughout, with behaviour left unchanged.

In the device-ID check, the mask starts as 0x0000FFF and widens to 0xFFFF0FFF when CheckRevId is set. It is held in a local called MSK_MCUID, which reads like a constant even though it is reassigned. I'll rename it to camelCase mcuIdMask so it follows local-variable style and says what it masks. Its uses stay the same: the assignment, the CheckRevId branch, and the SWD_CompareMemSet argument. The compare semantics are untouched, since the call still returns true on a mismatch and that still throws WrongDevice with the same message.

The same cleanup applies elsewhere. `add` becomes `address` in the WriteFlashRegisterWord overloads and in VerifyFlashRegisterWord. Because these are positional C# parameters, callers probably don't break, but any named-argument callers still need a look. `ii` becomes `page` in the erase loop, the dump buffers become `flashRegisters`, and the log builder becomes `text`. This is purely a renaming pass. Tests should confirm identical results: ID matching with and without CheckRevId, register writes and verifies, and page erase values.